When moving a node, if the check that the target node exists fails, or the node turns out not to exist, the progress bar stays on screen. In the failure case the user also gets no feedback. The move should be reported as unsuccessful and the progress bar dismissed, so the UI never appears stuck.

CheckNodeExists parses the SimpleWebResult and only acts when isSuccess is true. The existing comment admits that a failed check does nothing, which leaves the "ProgressBar" popup opened in MoveCurrentNode visible forever. Inside the success branch, the path where the node doesn't exist calls NodeDoesNotExist() and returns, but it also never hides the progress bar. So there are two dead ends, and both leave a spinner with no outcome.

In the failure branch I'll call MoveNotSuccess() and then send the "HidePopup" message for "ProgressBar" through aja.SendMessage. In the not-exists branch I'll hide the popup before calling NodeDoesNotExist(). I'm keeping the hide in each branch rather than hiding once up front, because the access-check path probably continues the move and still needs the bar. I'll also update the comment. A test should cover both paths, a failed check and a check for a missing node, and confirm that HidePopup is sent and the right failure handler runs.